This part of the application no longer builds against the current shared type definitions. It still uses the older names for script variable types and window types, such as the Boolean and Decimal variable types and the Map, Browser, Media and HelpViewer window types. It also carries a long list of using directives that it does not need, and some of them may no longer resolve. The code should compile again using the current names, with no change in behaviour. Script output quoting, bringing a browser or map window to the front, and registering custom WPF windows must all work exactly as before.

The file handles several jobs that depend on enum members from the shared types. When it builds a command from script variables, it switches on `ScriptVariableType` to decide whether a value gets quoted. Boolean, Date and Decimal all set `bQuote` to false, and the Integer case follows them. After a script runs, it looks for an open browser window showing the result table, checking `WindowType.Browser` windows ordered by `ActivatedTime`. It does the same for map windows through `WindowType.Map`. The three overloads that register a custom user control choose `WindowType.Media` for a document window and `WindowType.HelpViewer` for anything else. They cast that choice to int and pass it to `RegisterUserControl`.

Those member names no longer match the current enums. The sibling files in this namespace are moving to the same vocabulary: `ViewWindow`, `BrowserWindow`, `GraphWindow`, `LayoutWindow`, `SqlWindow`, `PythonWindow` and `ViewAdornmentWindow`. This file needs the matching renames. Boolean becomes Logical and Decimal becomes Float. Browser becomes BrowserWindow and Map becomes ViewWindow. The document and non-document choice becomes `CustomWpfDocWindow` and `CustomWpfWindow`. These are one-for-one substitutions, and the control flow around them stays exactly as it is.

I could instead put compatibility aliases on the enums so the old names keep working. I'd rather not. Several files in this project are already switching to the new names, and keeping two spellings for each value invites mixed usage. It also invites subtle mismatches in switch statements, where a duplicate value would make a case label ambiguous. A direct rename keeps one vocabulary across the application.

The riskiest spot is the custom window registration. There the enum is cast to int and handed to the core controller. It is also later cast back when `DefaultXvtHwndHost` is built. So `CustomWpfDocWindow` and `CustomWpfWindow` must have the same numeric values that the core expects for document and tool-style user controls. I still need to confirm that they correspond to what Media and HelpViewer meant. If they don't, windows would register as the wrong kind and dock differently. The comment above the first overload still describes the choice in terms of the Media and HelpViewer types, so I should check that its wording still makes sense. I also want to confirm that Logical and Float are truly the non-quoted boolean and numeric kinds. Otherwise script values could suddenly gain or lose quotes.

The using block has grown a lot of dead weight. That includes `TeltaTro.Application.Integration`, `Internal`, `Mapping`, several `MelsaNex` sub-namespaces, `Styles`, `Tools`, `Welcome`, `Windows` and the layout namespaces. It also includes the `MapBasicFontStyle` alias. Nothing in this file appears to use them, and some probably no longer resolve. I'll trim them and keep only what the remaining code references. I'll rely on the compiler to tell me if one is actually needed. The other files in the namespace have already had the same treatment, and any files beyond these that still use the old names will need the same renames before the project builds.

A clean build is the first check. Beyond that, tests should pin down a few behaviours. Logical, Date and Float script variables must be emitted without quotes. When both a browser and a map window are open, the earliest-activated browser showing the result table must be the one brought forward, and likewise the earliest-activated map window showing it. Registering a document and a non-document user control must produce the expected window types from `RegisterUserControl`, and the `DefaultXvtHwndHost` overload must get the same result.